The main menu's general page is hard to read and maintain. Its setup code uses meaningless local names such as num, num2, vector, ksprite and ksprite2 for the button count, the gap between the top buttons, the running layout position, the rotating ray sprites, the game-name sprite, the animation delay and the Facebook "connected" mark. It also carries casts that add nothing. I want these locals to say what they hold, so the layout and animation code can be followed and changed safely. What the menu shows, where it places things and how it animates must stay exactly the same.

The page builds its menu in Awake. It decides how many top buttons to show: 4 when the player has not rated the app, otherwise 3. It centres that row around Help.ScreenCenter.x with a fixed 120-unit step. Then it walks one Vector3 across the row, placing Achievements, the optional Rate button, Statistic and Options. The same Vector3 is later reused as scratch space for the ray container, the game-name sprite, the Campaign button and the Facebook button. OnEnterTransitionComplete staggers the bubble animations with a running float that starts at 0.4 and grows by 0.1 per button. OnFbLoggedIn adds a small "Connected" sprite under the Facebook button. All of this works. The trouble is only that the locals are called num, num2, vector, ksprite and ksprite2, so a reader has to rebuild their meaning from how they are used.

I will rename by role. The count becomes buttonCount and the step becomes spacing. The shared Vector3 becomes position, the loop sprite becomes ray, the title sprite becomes gameName, the stagger value becomes delay, and the Facebook check sprite becomes mark. I thought about giving each later use of the shared vector its own local, such as a separate one for the rays or the Campaign button. But the Campaign and Facebook placement deliberately carries the y offset forward from the game-name position (the minus 25 and minus 113 steps build on earlier values). Splitting the variable would mean copying that chain by hand. Keeping one well-named position keeps the accumulation visible and the change purely cosmetic.

While I am in these lines I will drop two casts that add nothing. In the centring formula, (buttonCount - 1) is an int multiplied by the float spacing, so the product is already float. In the ray loop, 45 * i goes to transform.Rotate, and the int should convert implicitly to float. I still want to confirm that overload resolution picks the same three-float Rotate overload as before; I expect it does, since no other overload takes three numeric arguments. Every value involved is a small integer, so no precision changes.

The edge cases are the ones the current logic already has, and they must survive untouched. When the app is rated there is no Rate button, so position advances only twice and _btnRate stays null. The null check in OnEnterTransitionComplete then skips it without consuming a delay step. Resetting delay to 0.4 before the Campaign and Facebook buttons must stay, so those two still animate at 0.5 and 0.6. The z tweaks on position (0.1 for the rays, then the -0.1 translate for Campaign) have to keep their order.

Nothing outside this class should need to change. Every renamed name is a local inside a method, and the fields such as _btnAchievements, _btnRate and _backRays keep their names. The string names passed to new GameObject ("Rays", "Name", "V", the index names for the rays) stay as they are. Anything that looks objects up by name will behave as before.

Since no behaviour should change, the useful check is a before-and-after comparison rather than new logic. With IsApplicationRated both true and false, the localPosition of each top button should match the old values exactly. The eight rays should keep their 45-degree rotation steps. The game-name, Campaign and Facebook positions should be identical. The bubble delays should run 0.5 through 0.8 for the top row (or 0.5 through 0.7 without Rate), then 0.5 and 0.6 for Campaign and Facebook.